When a script line is malformed, such as "wait" with no number, "wait abc", or "tap" with no target, the command host crashes on the parse or index error and the whole session dies. It should instead print "bad command: " followed by the line, skip that line and keep reading. Good commands, including "quit", should behave exactly as they do now.

Right now the line handler splits the input and switches on the first word in one method. Command arguments are used directly: float.Parse(w[1]) for "wait", and w[1] and w[2] for tap, touch and leave. So a missing argument throws IndexOutOfRangeException and a non-numeric one throws FormatException, and nothing catches either. After the switch, the method falls through to Engine.Frame() and returns !Engine.Quitting. The case returns carry two meanings: "keep going" (true from show or unknown) and "skip the frame" (returning early at all). That mix makes it awkward to wrap the switch in a try block.

I'll move the switch into its own method whose bool means only "a frame should follow". The outer handler then decides whether to continue. It wraps the call in a catch that is filtered to FormatException, ArgumentException and IndexOutOfRangeException. A bad line then prints the message, runs no frame and returns true. Other exceptions still propagate, so real faults in component code are not hidden.

"quit" can no longer just return false, because the outer method now returns !Engine.Quitting. It must set Engine.Quitting itself. "wait", "show" and unknown commands return false so they get no extra frame, as before.

Tests should cover these cases:
- "wait" alone, "wait abc" and "tap" alone each print the bad-command message and the loop continues.
- "quit" still stops the loop.
- "show" and unknown commands still trigger no frame.